The pause tests for power-up keys are split and uneven. The M-key test checks only that the power-up does not fire while paused. It never checks that M leaves the game paused. A separate Pickup test checks that Space on the pause screen only resumes, but it never checks that the Pickup's Space action works once play continues. It also runs without the spawned traffic and tutorial setup the M cases use. I want one test that treats both keys the same way: a key pressed while paused does not fire, Space alone resumes, and the key fires after resuming.

Right now `MFiresThePowerUpOnlyWhileTheGameIsNotPaused` loops over four Coupe power-ups: boost, jump, explosive and hijack. Each case starts a tutorial run, spawns a Liga, taps the pause button and presses M. It asserts the power-up did not fire, calls `ResumeGame` unconditionally, advances a frame, presses M again and expects it to fire. Separately, `SpaceOnThePauseScreenOfAPickupRunOnlyResumes` starts a Pickup run without the tutorial flag or any spawn. It pauses, presses Space, waits up to 60 frames for `GameSceneManager.Paused` to clear, and asserts the car has not crashed. The two tests pin down halves of the same rule, "a fire key does nothing on the pause screen except what the screen itself does", and neither pins down all of it.

I'll fold the Pickup into the case table. Each row gets a model, an optional power-up id (null for the Pickup, whose Space action needs none), the key, and the predicate that shows it fired. For the Pickup that predicate is `player.car.HasCrashed`, the same thing the old test checked. After pressing the key while paused, the test asserts that `EngineHost.RunUntil(() => !GameSceneManager.Paused, 60)` returns true exactly when the key is Space. So Space must resume through the pause screen's play button, and M must leave the game paused for those frames. That second half is new coverage for the M rows. Because Space already resumed the game, the manual resume must only happen when the game is still paused; calling `ResumeGame` on a running game isn't what I want to exercise. After one frame the key is pressed again and must fire for every row. This adds the check that the Pickup's Space still works after a resume, which the old test never made.

I prefer this to keeping two tests and adding assertions to each. The setup would be duplicated, and the shared table makes any future fire key join the same contract by adding one row. A side effect is that the Pickup now runs with `tutorial: true` and a spawned Liga like the others. I should confirm that `StartWith` accepts a null id, and that the Pickup's Space crash still happens in that setup. The spawned car is probably what gives it something to hit.

The failure messages now include the model as well as the id, so the null-id Pickup row still reads sensibly. The section header becomes "the M and Space keys and the pause". The old Pickup test near the pickup section goes away, since the new row covers everything it asserted.